In game 6, some garbage pieces listed in the garbage table never show up during play, no matter how long you keep dropping. Every piece defined in the table should come up in turn, so players see the whole set and the table alone controls what appears.

In G6GameManager the next piece is picked with Random.Range(0, m_G6GameMoudle.GetDataLangth() - 2) and then used to index indexList. The integer form of Random.Range excludes its upper bound, and the bound is taken from the data length rather than from the candidate list, so the last entries of indexList can never be chosen. The fix is to bound the pick by indexList.Count. That way it always matches the list actually being indexed, instead of tweaking the offset on the data length. The scoring and next-level ordering fixes in that manager are separate cleanups.

The test I want starts game 06 and records Name() for the first piece. It then drops into the right lid 20 times, collecting each name in a HashSet. Finally it compares the sorted set with the sorted GarbageName attributes read from txt/G6Garbage.xml. That needs System.Linq and System.Collections.Generic. 20 drops only covers everything if indexList is built to cycle through pieces not yet seen rather than picking purely at random. I still need to check how indexList is filled, or the test could be flaky.